Loading a session file that declares a version other than 0, 1 or 2 quietly goes ahead with no schema to check against, so malformed or foreign files get through. Such files should be rejected as being in the wrong format, with the same failure a schema error gives.

Today ReadSessionVersion0Or1Or2 switches on the version and adds the matching embedded schema for 0, 1 or 2. Any other value falls out of the switch having added nothing. Validation then runs with no schema at all and has nothing to check the document against, so the content is read unchecked. The comment even says this, so it is a known gap. The fix is a default branch that throws an XmlSchemaException with the message "The file provided is in the wrong format." I prefer that exception type to a plain argument or format exception. A schema error already aborts the whole load through ValidationEventHandler, so callers probably handle XmlSchemaException already and show it to the user the same way.

The comment gets rewritten to match the new behaviour. Callers that pick the version and route to this method still need a look, to confirm that no valid newer version is expected to land here. A test should load a session whose version is 3 or negative and assert that the exception and message come back. Versions 0, 1 and 2 should still load.